The test helper that launches the example and collects its output writes `System.AppContext` and `System.StringSplitOptions` in full, and declares its process start info with `var`. The test file should follow one consistent style so it reads like the rest of the code. Behaviour must not change.

The helper `Run` in `SceneTests` builds a `ProcessStartInfo` for `dotnet` pointing at `Example.dll` under `AppContext.BaseDirectory`. It writes the given lines to standard input, joined with newlines, and closes the stream. It then reads all output, waits for exit, and splits on newlines with empty entries removed. All of that works. The only issue is style: the file already imports `System.Diagnostics`, `System.IO` and `System.Linq`, yet it still spells out `System.` inline twice, and it uses `var` where the other locals in the helper have explicit types.

I'll add a `using System;` directive, drop the inline `System.` qualifiers, and give the start info its explicit type. Nothing about process handling, stdin writing or output splitting changes, so the existing scene tests should pass unchanged. No new test is needed. I should make sure the new import doesn't create any name ambiguity elsewhere in the file.